Discarding unsaved tail-data additions can fail partway. Copying a tail-data calibration from a master database can also leave the copied values pointing at the wrong parent rows. Both should work reliably, so that dropping pending changes and copying calibrations leave consistent data.

ClearPendingAdds walks the ObjectStateManager's Added entries lazily. It filters them to TailData and calls DeleteObject on each one while the enumeration is still running. Deleting an entity in the Added state detaches it. Deleting an added parent probably also detaches its added child values. So the entries the loop has not reached yet change under it, and some can no longer be read. I will take a snapshot of the TailData entities with ToList before deleting anything. The companion probe file does the same and also skips entries that are already Detached. Here the filter reads the Entity up front, so the snapshot alone should be enough. I should still check whether a child could be deleted twice once its parent has detached it.

The bulk copy uses a plain SqlBulkCopy, so the destination assigns fresh identity values. Child rows copied from the source keep the parent IDs from the source and now point at the wrong parents, or at none. Passing KeepIdentity keeps the source IDs. The test should make the local identity counter run past the master's IDs. It should also add an unsaved value before CopyFrom, expect one more ItemChanged notification, and confirm that the unsaved value is gone.